The `LantarioRelativeProb10` wrapper calls its optional flag "Relativetive", a word that means nothing. That name appears in the native entry point's parameter, in the local variable and in the comments. The flag is really the cumulative switch passed to the core library. Its sibling wrappers, the Ogive and Relative probability functions, are being brought to the same wording. This wrapper should call the flag "cumulative" everywhere in its code so readers and named-argument callers see a consistent meaning. Behaviour must stay the same.

Right now `LantarioRelativeProb10_Core` takes an optional `int[] pRelativetive` after the weights arrays. Evaluate reads the first optional argument into `bool Relativetive` through `Utils.GetDefaultArgBool`. It defaults to false and returns an error string if the value cannot be read as a boolean. It then packs the flag into the one-element `cumul` array as 1 or 0. The doc comment on the import repeats the same invented name. Nothing is broken at runtime. The name simply hides what the flag means, and the related wrappers are moving to `pCumulative`, `bCumulative` and `fCumulative`.

I plan a pure rename. The import parameter becomes `pCumulative`, the local becomes `Cumulative`, and the doc comment and inline comment follow. I could also rename the `cumul` array, but it already reads as cumulative, so I leave it. For P/Invoke only the parameter position matters to the native side, so marshalling is unaffected. The C# parameter name does matter to any caller that passes it by name, as the sibling wrapper does with `pCumulative:`. The native call sites in this file probably do the same. They still need a look so that every `pRelativetive:` becomes `pCumulative:`, and a search across the project for other uses of the old name is worth doing. The user-facing error string "Error: Relativetive is not valid" is not part of this rename and keeps its current text.

Tests should pin down unchanged behaviour. With the base argument count only, the flag is 0. An explicit true gives 1 and false gives 0. A non-boolean first optional argument still returns the same error string. The extended-bounds path still reads its extra arguments only when more than one optional argument is present. Compiling alone proves the named arguments line up.